Card printing with the "标准0_行_列" layout has several problems. The small Code39 barcode on each card lands in the same spot on the page instead of on its own card. Any layout value other than "标准1" or a valid "标准0_行_列" does not get a clean one-card-per-page fallback. The QR code on each card carries Chinese text ("图号", "材料" and so on) and must encode it reliably. The project is also moving to the current ZXing.Net library, so this printer has to build against it. Cards should print correctly in every layout.

`ComputeTotalPage` only takes the one-card-per-page path when `Lb_lpbj` is exactly "标准1". Every other value goes to the else branch. There, the "标准0_(?<0>\d)_(?<1>\d){1,10}" pattern is tried, and only a match sets `lieshu`, `hangshu` and `geshu`. A setting like "标准2", or anything else, falls through and probably leaves the per-page count unset or stale. I'll widen the first branch to cover anything that doesn't match "标准0_\d_\d", so those settings print one card per page. That is the sensible default, and the one-per-page code already exists.

While I'm in that branch, I'll fix the group names. They are literally "0" and "1", and group 0 is the whole match in .NET, so reading `Groups["0"]` is at best confusing and possibly wrong. Renaming them to `hang` and `lie` makes the row/column intent obvious. It also keeps the lookup away from the numbered groups. The `{1,10}` repetition stays as it is, so `lie` still holds only the last digit matched, and I'll keep the comment saying so. The ceiling-by-rounding page count stays unchanged.

The barcode bug is simple. In the "小条码" branch, `DrawCode39` receives only `_string.Spoint.X/Y`. The QR code and the other items add the card's `x`/`y` offset, but this one doesn't. So with several cards per page, every barcode draws at the same spot on the page. I'll add `x` and `y` the same way the `RectangleF` for the QR code does.

For the library move, `com.google.zxing` becomes `ZXing`, `ZXing.Common` and `ZXing.QrCode`, and `ByteMatrix` becomes `BitMatrix`. The encode call stays at 60 by 60, and the result is still stretched to the template box. I'll pass `QrCodeEncodingOptions { CharacterSet = "UTF-8" }.Hints` so the Chinese labels and material names are encoded as UTF-8 and scanners read them correctly. Relying on the encoder's default would probably mangle them. `Print_Base.toBitmap` has to accept a `BitMatrix` now. Print_Base is being rewritten against ZXing.Common, but I still need to check that its signature matches. Other printers that call `encode` or use `ByteMatrix` need the same migration, and I'll search the project for leftover `com.google.zxing` usings. The sibling printer that uses `t_setup.lb_*` also needs the `Lb_*` property names.

For tests, I want to check that "标准0_2_3" gives `geshu` = 6 with 2 rows and 3 columns. "标准1", "标准2" and an empty string should each give one card per page, with `totalPage` equal to `RowCount - 1`. A QR code built from a string containing Chinese should decode back to exactly that string. On a multi-card page, the second card's barcode should appear at that card's offset rather than overlapping the first card.